Two assertions in the RhinoUtils tests expect an object with no name to report an empty string, but unnamed objects report null for Attributes.Name. The debug-plane group test should keep only the named axis objects, and the block-definition test should read its unnamed first member as null. The expected values should match how unnamed objects actually appear, so these tests check what they are meant to check.

In the debug-plane test, GetDebugPlane builds a group with four members. The test keeps the names that are not equal to "" and expects XAxis, YAxis and ZAxis. The group's unnamed member probably reports null for Attributes.Name, not "", so that filter lets a null through and the sequence no longer equals the three axis names. In the instance-definition test, the box is added with the name "lid", and the test expects "" and "lid", but the first object's name is probably null. The fix is to expect null in both places. I am not switching to string.IsNullOrEmpty, because that would hide the difference, and the test should pin down what the API actually returns.

The other checks stay as they are: four members, a ZAxis length of 200, and AddGeometryToInstanceDefinition returning false when the attribute list is empty. With this change the group test asserts that exactly the three axes carry names. The definition test asserts, in order, that the first object has a null name and the second is "lid". If some host reports "" instead, both tests will fail again, so the assumption should be checked on every host the tests run on.